When the ticker is asked to show new winner and thanks entries, what appears first can be the previous call's data, or nothing at all the first time. The ticker should always show the entries just passed in, with winners sorted largest win first.

Right now the method stops any running showCoroutine and starts ShowCoroutine before it assigns _winEntries and _thanksEntries. Unity runs a coroutine synchronously up to its first yield inside StartCoroutine, so whatever ShowCoroutine reads before that yield probably sees the old fields. On the first call those are probably null, and on later calls they are the previous batch. The sort and assignment only happen after the coroutine has already picked up its data. Adding a yield at the top of the coroutine would hide this, but it would rely on timing. The plain fix is to assign the sorted win list and the thanks list first, then stop the old coroutine and start the new one.

Existing behaviour stays as it is: a null winEntries still becomes null and is not sorted, and thanks entries keep the order they were given in. ShowCoroutine and Reset still need a look to make sure they do not depend on the old ordering. A test should call the method twice with different lists, for example wins 50, 200, 120, and check that the first thing displayed comes from the new call and appears as 200, 120, 50. It should also check the very first call on a fresh ticker.